In the data layer there are two places that populate the BRIDEVEL_COLUMN catalog, and both track which table is being processed using variables called `a` and `b`. That makes the progress-reporting logic hard to read: you can't tell at a glance which one holds the previous table and which holds the current one. Please rename them in both spots to something self-describing, so the "report once per table" intent is obvious. Behaviour, progress messages and the insert statements must stay exactly as they are.

Both routines loop over `sp.Columns`: the full catalog build, and the incremental one that only handles columns whose `State` is `SchemaItemState.Added`. For each column they build a key from `DataspaceName` plus "." plus `TableName`. When the key differs from the one remembered, they call `FireProgress` with "Adding column definitions for table " followed by the key, then remember it. This yields one progress message per run of consecutive columns from the same table, probably because the columns come grouped by table. The logic works. The problem is that it lives in `a` and `b`, and a reader has to trace the assignments to learn that `a` is the last table reported and `b` is the table of the current column.

I'll rename them `lastTable` and `currentTable` in both methods and leave everything else alone: same empty-string initial values, same comparison, same message text, same `Prepare` statement, same `PutParameter` calls. I considered pulling the duplicated block into a shared helper, since the two loops are nearly identical. But the incremental version sits inside the `Added` filter, and the goal here is readability without any change in behaviour. A pure rename in both places keeps that risk lowest. The variables are local to each method, so nothing outside needs to change, though it's worth checking that neither method already declares a variable with either new name.

This is only a rename, so no new test is required. If progress output is already covered anywhere, the existing checks should still see one "Adding column definitions for table X" message for each change of table, and in the incremental path only for added columns.